In the data-layer class for one-item menu material masters, the local holding the scalar result of the maximum-ID lookup is called just `obj` in both `Save` overloads and in `Update`. The generic name says nothing about what the value is, and it makes the ID-generation logic harder to follow and review. Another method declares an `obj` local only to convert it to an int on the next line. The code should read clearly and say what each value represents, in line with the naming cleanup going on in the neighbouring menu data-layer and business-logic classes. Behaviour must not change.

Each of the two `Save` overloads and `Update` opens with the same block. It runs `SELECT MAX(OneItemMenuMaterialMasterID)` through an `OleDbCommand` on `DBService.conMeister` and `DBService.trnMeister`, and stores the `ExecuteScalar` result in an `object obj`. It then compares that result with `System.DBNull.Value`, setting `contlor` to 0 on a match. Otherwise it converts the result with `Convert.ToInt32(obj.ToString())`, and in both cases it adds one. The value is the current maximum ID, but the name `obj` hides that. The reader has to look at the SQL to work out what `contlor` is built from.

I'll rename the local to `maxId` in all three methods and keep every statement exactly as it is. That includes the `DBNull` check, the string round-trip in the conversion, and the `+ 1`. I could pull the triplicated block into a shared helper. That is a bigger, behaviour-adjacent change, though, and the sibling files in this cleanup only rename variables. So I'll keep this change to naming. I'll also leave `contlor` alone, even though its name is unclear too, so this pass stays focused on the `obj` locals.

Further down, a method declares `object obj = cmd.ExecuteScalar()` only to pass it straight to `Convert.ToInt32`. Naming that temporary adds nothing, so I'll inline the call into `intResult = Convert.ToInt32(cmd.ExecuteScalar())`. The semantics match: `Convert.ToInt32` receives the same object, so a null result still becomes 0. If the scalar were `DBNull`, the call probably still throws as it did before. Nothing about error handling moves.

No edge cases shift, because the renamed local is confined to each method body and nothing else refers to it. The other files in this set do the same kind of renaming on their own locals (`allergy`, `mealMenuMaster`, `itemMenuMaster`, `mealMenuData`), so nothing here depends on them. For testing, the existing behaviour is what needs to hold. An empty table must still give a first ID of 1, and a populated table must give max plus one. This applies to `Save`, `Save(int, …)` and `Update`. The scalar-count method must return the same integer as before. A compile plus a run against a scratch database covering the empty and non-empty cases should be enough.